In the Laws of Reflection scene, switching the torch on while its beam misses the mirror throws an exception. The ray should simply carry on unreflected as a two-point line, without errors. That way the scene keeps working when the torch is aimed away from the mirror.

When the torch ray misses the mirror, ls_points probably holds only the start and end points, so the LineRenderer ends up with two positions. DrawAngles guards with Count < 2, which lets a two-point ray through. The arrow placement then reads ls_points[2] for the reflection angle, and positioning tr_reflectedRay uses ls_points[2] as well, so both go out of range. I'll raise the DrawAngles guard to require three points, and add an early return after the incident arrow when _length is under 3. With that, a missed mirror still draws the incident arrow and no reflection arrow. I'd rather guard at the points of use than stop ray building, because the two-point line is exactly what should be shown.

Two other fixes belong with this. The ray labels read only isTorchOnInTab1; they should follow the torch state of the current tab. A tab switch should also cancel any pending Invoke so SwitchTab doesn't run twice. For the test, I'll place the mirror so the torch at 210° misses it, press torchOnOffInTab1, and assert that the engine logs no exceptions and the ray's LineRenderer has a positionCount of 2.